When the table-height correction runs without a save file name, the corrected XML is written to disk but never loaded back, so the control keeps showing the uncorrected document. The corrected content should always be reopened. Switching the table to "treat as character" and back should also act on the control being processed.

Right now the routine calls set_treat_char(true) before it reads table sizes through TablePropertyDialog, and set_treat_char(false) afterwards. Neither call says which control to act on, while everything around them works through axHwpCtrl. I want both calls to pass axHwpCtrl and an empty string, so the toggle clearly hits the same control whose table is being measured. I still need to check that the three-argument form of set_treat_char exists and treats an empty string as "no specific target". The true/false pairing stays as it is.

The second problem is at the end of the XML step. The adjusted document goes to sname through swx, but axHwpCtrl.Open(sname) runs only when savefile != "". With no save target, the correction is written and then dropped. The reopen should not depend on savefile, because the file being opened is sname. The comment should say that too. A test should run with an empty savefile and confirm the control ends up holding the adjusted content. It should also confirm that a non-empty savefile still behaves as before.